The header's right side, with the member links and the cart count, stays empty or out of date when a public page first renders. It is only filled in after some later action. Each public page should show the right member links and cart count as soon as it appears.

Today this component builds its header markup from `_htmlService.GetHeaderContent()` during initialization. Nothing on the server side fills in the right-hand part of the header. That part is populated by a page script, `loadheaderleft`, and as far as I can tell it is only called after adding to the cart. So a fresh page load probably shows no member state or cart count until the user does something.

I'll inject `IJSRuntime` and call `loadheaderleft` in `OnAfterRenderAsync`, guarded by `firstRender`. Interop can't run during prerender or before the DOM exists, and I don't want to call it again on every re-render. Rendering the cart count on the server is an alternative, but it would duplicate what the script already does and could drift from what the cart add path does through `CartLines.Add`. I still need to confirm that the script is loaded on every page that uses this base. A test should check that a page load shows the signed-in member's cart count, and that a re-render does not call the script again.